Event handlers subscribed to progress events cannot read anything from the arguments they receive. Message, Percent, Count and Total can be set but never read, so a handler cannot show a download's progress. Handlers should be able to read each of these values. Other event-argument classes in the library have the same gap and need the same fix.

Right now ProgressEventArgs holds _message, _percent, _count and _total in private fields. The constructor fills them, and so can the four properties, but each property has only a setter. A handler that gets the args has no way to see what the raiser put in them, so the class carries data nobody can read. The header comment even describes the properties as write-only. I'll give each property a getter that returns its backing field. I'll keep the explicit fields rather than switching to auto-properties, because the constructor still assigns those fields. I'll also update the summaries and the file header to say the properties are read and set. Setters stay public so raisers that assign after construction keep working.

The same write-only pattern shows up in BleDataIdEventArgs, the advertisement args and ConnectionAggregationEventArgs, so they get matching getters. Type on ConnectionAggregationEventArgs becomes settable too. A test should raise a progress handler with values like "download", 25, 3, 12 and check that the handler reads back exactly those values.